The starting area of the main test scene does not suit the new player movement tests. One table stands directly ahead of the spawn point and one directly behind it, so walking forward from spawn and lying down on the spot run into furniture. The matchbox and the food should stay within reach of the hands, but on the player's right and left, leaving the forward and backward paths clear. The animated car should also stay out of the way for the whole length of a test run.

The scene builder now calls Table(0, 1) and Table(0, -1), which puts one table ahead of the origin and one behind it. The matchbox sits on the front table at z 1, and the bread and pizza crust sit on the back table at z -1. The player tests hold "w" from spawn and expect z to grow by more than 5 while x stays the same. They also lie down at spawn and expect the lie to finish. Both checks clash with tables on the z axis, so the furniture needs to move aside, not the tests.

I will put the tables at (1, 0) and (-1, 0), with the matchbox on the right one and both foods on the left one. I also want each table's long side to face the player, so in Table I swap the box from 0.8 by 0.6 to 0.6 by 0.8. The table then spans x 0.7 to 1.3, which leaves a clear corridor along z. Food at z ±0.2 still sits within the 0.8 depth, and the matchbox at z 0.2 does too. The tabletop height is unchanged.

The car's Drive clip length goes from 30 to 600. My reading is that with 30 the car probably comes back around during a test that waits several seconds, such as the 10-second wait after the jump. I still need to check what Clip's third argument really controls. The tests should pin down that forward motion keeps x steady and goes past +5 in z, that lying down reaches state 3 at spawn, and that the matchbox can still be picked up with "2".